In tutorial 3, tapping the bomb button right after picking up the bomb, before the delayed step has finished bringing in its tikis, ends the "tap bomb" step at once. The player skips the tikis and the tap prompt. The step should only finish on a tap after the tikis are in place, like the other delayed steps.

Today, in the Tutorial3TapBomb branch, `ExecuteTutorial += WaitForWaitDone` is subscribed right away, outside the delayed callback. The tikis and the child object are only activated inside that callback. So the tap wait is live from the first frame of the step. An early tap on BombBtn is caught and the step moves on to Tutorial3ShootEnemy while the setup is still pending. I am moving the subscription into the delayed callback, after the child is activated, because that is how the other delayed steps handle it. Other fixes, such as ignoring taps with a flag, would add state the other steps do not need.

The test should pin the race. After the pickup trigger, it waits one frame, taps BombBtn, and runs ten frames. The step must still be Tutorial3TapBomb. Then, with no further tap, it runs 190 more frames and checks that the step has become Tutorial3ShootEnemy. That tells us the early tap is still read once the tikis are in. I should check that the 190 frames cover the delay. If the tap only counts when it arrives while the wait is live, this last check will fail, and I need to know which behaviour we want.